The survey question models no longer build against the updated shared enums. The variable type enum now calls its decimal and whole-number members Continuous and Discrete, and the license counter for the upload size limit has a new member name. The models should use the new names and behave exactly as before, so the survey area compiles again alongside the other model and controller updates.

In the first model, the constructor takes the first entry of question.Variables. If that entry's VariableType is 1, it sets Type to VariableType.Float, and otherwise to VariableType.Integer. With no variables, Type keeps the enum default. Those member names are what break the build. I am only switching to Continuous and Discrete, and I leave the mapping alone: 1 still means decimal values and everything else means whole values. I also reword the comment so it uses the new names. Adding a translation layer or aliases would only hide the rename, and other models are already moving to the new names, such as VariableType.Computed.

The file-upload model asks the license for the maximum value of the upload size counter. That enum member is now MaxUploadFileSize, so I update the reference and leave the rest as it is. The configuration key "FileUploadMaxSize" with its 51200 fallback stays, and so does the rule of taking the smaller of the two values. A test should check that a first variable of type 1 gives Continuous, any other value gives Discrete, and no variables leaves the default. It should also check that the upload cap is still the smaller of the configured and licensed values.